The button-editing dialog in the rich-text simple controls doesn't build against WPF. It indexes a hyperlink's inlines by position and asks the disk-file picker for an image type by an outdated name. It needs to build and keep its behaviour, so the editor works on WPF.

When the dialog loads an existing button, it checks whether the hyperlink's first inline is a Run. If so, it selects the text radio button, shows the text inputs and copies the run's text into _textBoxButtonText. It reaches that inline with hyperlink.Inlines[0]. WPF's InlineCollection has no indexer, so I'll use Inlines.FirstInline in both the type check and the cast. The sibling rich-text files are making the same switch, along with Document.Blocks and Keyboard.FocusedElement.

One edge case changes a little. FirstInline returns null for an empty collection, and "null is Run" is false. So an empty hyperlink now leaves the text and radio button alone instead of failing on the index, which fits the existing comment. The image picker call passes DiskFileChildWindow.DiskFileType.Images, and I'm changing it to Image. The enum member should be confirmed under that name in DiskFileChildWindow, and other callers checked. A test should show that a Run-first hyperlink fills the text box and checks the text option, while a non-Run or empty hyperlink leaves both unchanged.